Downloading an XSD whose includes form a cycle, such as a schema that includes itself or a chain that loops back to the start, never finishes cleanly. Each schema should be fetched and parsed once, and the run should still report "Download Complete."

The comment before the child loop says a cycle ends because the second visit finds the file already present. That only holds for the download step. After the conditional WebClient.DownloadFile block, the code always builds a SchemaFinder, reads the child schemas and recurses into them. A revisited file is parsed again and its children are followed again, so a loop like a → b → c → a probably recurses until the stack runs out. I will keep a static HashSet of parsed files keyed by Path.GetFullPath, so different spellings of the same path match. A file already in the set returns before parsing. I prefer this to skipping parsing whenever the file exists on disk, because files left from an earlier run would then never have their includes followed.

The stale comment needs correcting. The test should cover a self-include plus a three-file loop and check exit code 0, the completion message, and exactly a.xsd, b.xsd and c.xsd in the output directory.